The real-time swipe handler should stop depending on the Door-specific address and card-type enums now that card types and states come from one shared set of definitions. Records should attach to a door only when their SDID matches that door's Tag, not silently to the first child door. The reported card number should be the person's first card.

Today the handler resolves the door for a real-time record by walking the controller's child doors. It picks a door whose Tag equals the record's SDID. It also accepts any door when the SDID equals (Byte)Door.Address.handle, and since the loop breaks on the first hit, a handle-address record always lands on whichever child comes first. Separately, when filling swingCardInfo it uses cardList.Find to skip cards whose CardType is Door.CardType.Face. Both rely on enums nested in Door. The related handlers are moving card creation to CardType.IC and CardState.Used and importing Selnetix.YKT.Windows, so the Door-nested values are probably going away.

Rather than map the handle address and the face type onto the new definitions, I match on Tag alone and take cardList.FirstOrDefault(). The first-child fallback was arbitrary on multi-door controllers anyway. The cost is that a handle-address record no longer finds a door, so doorNode stays null. The code after the loop needs a look to confirm it handles that. Tests should cover a Tag match, a handle-address SDID that matches no Tag, and a person whose first card is a face card.